The project export no longer builds since the building model's types were reworked. Status fields such as EPStatus are no longer compared against the old EString values. The battery control setting and the wall framing configuration also no longer come in the CBEM types that the Batt and material objects expect. Other export code hits the same break, for example the renamed BuildType members. The export should compile again and keep its current output: the same Existing/New/Altered status mapping, the same battery control, and the same framing configuration for non-metal-framed layers.

Several helpers in this file switch on EPStatus with EString.Existing, EString.New and EString.Altered as case labels. Each returns a StatusType, or a StatusFType in one helper, with a default branch after the cases. Those labels no longer fit what the model stores. Since ConstType is now the shared Existing/New/Altered enumeration, the status is probably held as an integer code. An enum value cannot serve as a case label for an integral switch, so I cast each ConstType member to int in the labels. Every case keeps its current return value, and every default branch stays as it is. That includes the odd helper that maps Existing to Modified and falls back to Existing, and the one that maps New to Altered. I am only fixing the build, not the mappings.

The same break shows up in two assignments. Building.BatteryControl and layer.FramingConfig are probably now model-side enums or integer codes, not TelroLia.CBEM.BatteryControlType and FrmConfigType. I cast them explicitly, as the other export files already do for IAQFanType and BEM's BatteryControlType. I could write switch-based translators, but the casts match how the rest of the export is being fixed. The risk is that the casts depend on the underlying numbers lining up. I still need to check that the model's battery control and framing config values use the same ordering as the CBEM enums, and that ConstType's integers match what EPStatus holds.

The other export files need the same treatment: BuildType.Alteration and BuildType.NewBuilding become Altered and New, AirSystemType cases become ConstType, and the foreach loops over Rooms get an explicit type. Tests should check that each status helper still returns the same value for Existing, New, Altered and an unrecognized code. They should also check that each battery control option and framing configuration reaches the CBEM object unchanged.